In TerenceRageController, the damage payload set when rage aiming starts is written as a bare literal 5 inside StartRageAiming. The class already declares a named constant for this value, and its own doc comment admits the duplication. The constant and the literal can drift apart silently. The value should be defined in one place so changing it cannot miss a spot.

Right now StartRageAiming calls m_collisionDamagePayload.SetDamagePayload(5). The class also has a private const k_damageSent = 5, documented as the aiming damage payload, with a note that StartRageAiming repeats the same value as a literal. So the constant probably does nothing at the one place it describes. Anyone who tunes k_damageSent would see no effect in game. I'll pass k_damageSent in the call and reword the doc comment so it no longer describes a duplicate. I won't drop the constant and keep the literal. The named value documents intent and is the natural place to tune damage.

The next line also has a 5 as the last argument of m_warpDrive.RequestActivation. Nothing shows it means damage, so I'll leave it alone rather than tie two unrelated numbers together. Behavior stays the same because the value is still 5. A test should check that after StartRageAiming, the collision damage payload equals k_damageSent.